In the DicomEditor main form, the short names DicomFile, DicomData and DicomImageView are meant to mean the Meltavex library types. Inside namespace DicomEditor they can bind to other types or fail to compile. They should reliably name the intended types.

Today the three aliases sit at file level, next to `using Meltavex.Pacs.DicomEditor;` and the other imports, outside `namespace DicomEditor`. C# name lookup inside that namespace checks members of DicomEditor first, and only then the file-level usings. So if DicomEditor, or probably some enclosing type, declares something named DicomFile, DicomData or DicomImageView, that type shadows the alias. MainForm would then silently bind to the wrong type, or fail to compile.

Declaring the aliases inside the namespace block puts them ahead of the outer scope, so within this namespace body they resolve to Meltavex.Common.DicomData.DicomFile, Meltavex.Libraries.Dicom.DicomData and Meltavex.Pacs.ViewerDicomImaging.DicomImageView. I prefer this to writing the fully qualified names at every use site, because it keeps MainForm's code unchanged. The `StreamWriter` alias can stay at file level. Other files that use the same short names probably need the same look. A build is the main check that each use binds to the intended type. The GetPixelDataBuffer overloads being merged into one optional parameter elsewhere should not affect how these names resolve.